Saving a project again can go wrong because the temporary zip left by an earlier save is reused rather than started fresh. Opening a saved project whose names contain special characters also fails when the design file's extension is not ".fpd".

When saving, I build the archive path in the temp folder and open it with new ZipFile(zipFile). With that constructor the library probably reads an existing archive at that path, so a leftover from an earlier save would have the directory's files added on top of its old entries. That could mean duplicate-entry errors or stale content. A parameterless ZipFile always starts empty. I still need to confirm that the later save call passes zipFile explicitly, because the archive no longer carries a name of its own. On load, when the expected fpta path is missing, the fallback only searches tmpdir for "*.fpd". The variable name suggests the design file may have another "fp" extension, so that search can come back empty and ftpaFiles[0] then throws.

Widening the pattern to "*.fp*" covers those extensions and still picks the first match. An empty folder still throws, and a test should pin down both a repeated save to the same name and loading an archive whose names contain special characters. Alongside this, the save-before-close prompt elsewhere should report success only if ProjectChanged was actually cleared, so a failed save doesn't count as done.